The generated protobuf serializers in the rpc namespace declare throwaway locals that hold a value for one line and are then used once, or a default that is overwritten at once. Clean these up so the read/write code is shorter and easier to review, with no change in behavior.

In the PBBaseMessage reader, `action` is declared with `default(PBBaseMessage.Action)` and then overwritten on the next statement by the cast of `source.ReadInt32()`. The default never takes effect. I want a single declaration initialized from the read. The cast stays unchecked, and the whitelist switch that follows still validates the value, so accepted and rejected codes stay exactly the same. The same pattern shows up in sibling serializers: `rereshType` and `startStage` copied into an int before `WriteInt32`, a `num` local before assignment, and list aliases like `list1` and `list2` that just repeat `stageRewards` and `specialReward`. There I pass the field or list directly and reuse one `token` name inside each loop.

The order of ReadInt32, StartSubItem and EndSubItem must not change. Tests should round-trip each message and confirm that PBBaseMessage still throws on an unlisted action like 0.